The jigsaw placement loop names its set-up piece variable `objSetUo`, a typo for "set up", and the same kind of misspelled or meaningless names show up elsewhere in the project. This slows down anyone reading the code. The names should be fixed so they say what they hold, with no change in behaviour.

In the loop over `setUpObjects`, each element is cast to a GameObject and stored as `objSetUo`, next to `objSettled` from `settledObjects`. That variable appears in the collider intersection test, the tag check and the tag set from "1" to "2", the renderer disable and the `SetActive(false)` call. The name is a slip for `objSetUp`, and it sits awkwardly beside its correctly named partner. I am renaming it to `objSetUp`. A full rename of a local inside one loop body is the cleanest fix. Adding a comment or leaving the spelling alone would keep the typo where readers trip over it.

Because the variable is local, nothing outside the loop can depend on it. The only risk is missing one use, which would fail to compile, so a build confirms I caught every occurrence. The same cleanup renames `b` to `km` and `targrt_Cam` to `target_Cam` in the car script. Those are private fields, so the compiler will also catch any stray reference there. No test needs new assertions. The existing placement flow should behave exactly as before: the count goes up once per piece, and the completion branch fires when `objCounter` reaches `setUpObjects.Count`.